The mail-sending helpers in the WinForms tools create a MailMessage and an SmtpClient for each alert or management email, and never release them. Both types hold unmanaged resources: open SMTP connections, and attachment or content streams. Over a long session, or when many mails go out, these stay open until the garbage collector happens to finalize them. That can leave connections hanging on the server and locks on attachment files. Every send path in this class should release its message and client deterministically once the send finishes, whether it succeeds or throws.

Each of the three send methods builds a MailMessage inside a try block. It adds every address from adresses to mail.To, sets IsBodyHtml and From, then creates an SmtpClient with an object initializer that reads Host and Port from ConfigurationManager.AppSettings (SmtpHostAlerte for the alert path, SmtpHostGestion for the two management paths). Neither object is disposed. SmtpClient keeps a pooled connection, and MailMessage owns its AlternateViews and Attachments streams. So each call leaks until finalization, and a failure in the middle of sending leaves things in the same state.

The smallest fix is a using declaration on both locals. Disposal then happens at the end of the enclosing scope, which here is the try block. That covers the success path and any exception caught below. I prefer this over wrapping each body in a using statement with braces, because that would re-indent the whole body of each method for no gain. I also prefer it over explicit Dispose calls in a finally block, which would mean hoisting the variables out of the try. Both objects are declared in the same scope as the Send call. The message is probably sent synchronously before the block ends, so disposing afterward is fine. If any path used SendAsync, disposal at scope end would cut off the send, and that needs a look. Disposal order is the reverse of declaration, so the client goes before the message, which is the order I want.

A using declaration needs C# 8. If this project targets .NET Framework with the default language version, the LangVersion in the project file probably has to be raised. Other mail helpers elsewhere in the solution may have the same pattern and should get the same treatment. A test can check that a send that fails, for example against an unreachable host, still releases any attachment stream, so the file can be deleted right after the call.